The folder list model code no longer lines up with the shared constant enums. EnumObjectType, FolderType, StrageType and VirtualFolderType now use English descriptive member names such as Folder, RootFolder, Unknown, NormalFolderOrFile, Online, OnlineRootFolder and ManualBackupRootFolder. The folder item model still uses the old Japanese and legacy names, so the folder list cannot build. It needs to compile against the current names and still classify folders the same way: volume versus non-volume, sync and auto-backup flags, manual-backup children, system folders, and parent-type inheritance. Those flags drive labels, menus and search.

The folder item constructor decides everything from enum comparisons. If the object type is a volume (EnumObjectType.ボリューム today), it works out a virtual folder kind and a label. Storage roots get the online-storage or security-area label depending on StrageType.HTTPS. Children of the security folder or the manual-backup folder get admin or user labels. A plain user folder with no virtual kind becomes a manual-backup kind. Non-volume objects are forced to the "none" kind. Further on, any type other than UserFolder marks the item as a system folder, and a NoLoad parent type is replaced by the parent's raw type string. The Size and update-time getters also branch on the volume type and on PTOsFolder.

All of those members are gone from the shared constants. The other files are being moved to the new vocabulary: EnumObjectType.Folder, FolderType.RootFolder, StrageType.Online and Security, VirtualFolderType.OnlineRootFolder, AutoBackupRootFolder, ManualBackupRootFolder and ManualBackupUserRootFolder. So this file simply fails to compile. I'll rename every reference here to the current member instead of reintroducing aliases in the enum. Aliases would keep two vocabularies alive and leave the enum definitions harder to read. The other files have clearly committed to the new names.

Most of the mapping is direct. The volume check becomes Folder and the storage root becomes RootFolder. HTTPS becomes Online, and the storage and security-area kinds become OnlineRootFolder and SecurityRootFolder. The security folder and its admin children become AutoBackupRootFolder and AutoBackupUserRootFolder. The manual-backup folder and its children become ManualBackupRootFolder and ManualBackupUserRootFolder. The sync and auto-backup storage values become SyncFolder and AutoBackupFolder. UserFolder becomes NormalFolderOrFile. The "none" kind and the virtual kind both become Other, and the manual-backup kind given to plain user folders becomes UserFolder. PTOsFolder, HTTPSFolderList and NoLoad all end up as FolderType.Unknown.

That last point is the part I need to be careful with. Several old members now resolve to the same value. FolderType.Unknown now appears in the update-time getter, in two neighbouring else-if branches of the volume block, and in the parent-type check. VirtualFolderType.Other is both what non-volume objects are forced to and what the plain-user-folder branch tests for. The else-if chain is evaluated in order. Where two branches now test the same type, the earlier one takes precedence, and the later one is only reached when the earlier one's extra condition fails. I still need to look at the enum definitions and the string values behind them to confirm the branches resolve the way the folder list expects. I'll flag any branch whose meaning shifts rather than quietly accept it.

Beyond this file, the other folder-list models (the app-mode switch, the search check, the online tree builder and the context-menu state) are being moved to the same names. Anything else that compares these enums or calls CommonAttribute.GetStringValue on them probably needs the same pass. The comments here still talk about volumes and NoLoad. They will read oddly next to Folder and Unknown, so they are worth a look too.

Tests should pin the observable classification rather than the names. A RootFolder with Online storage should be labelled as online storage, and one with other storage as the security area. Children of ManualBackupRootFolder should be flagged as manual backup, with the login-ID label rules for admin and non-admin. A NormalFolderOrFile should not be a system folder, while any other type should. SyncFolder and AutoBackupFolder storage should set IsSyncFolder and IsAutoBackupFolder. Non-folder objects should end with VirtualFolderType.Other and a size text. An Unknown parent type should throw when no parent is supplied and copy the parent's raw type otherwise.